The menu test that plays through the tutorial stops as soon as the main menu is back. It never checks the daily login reward that appears right after. We want the test to confirm that the reward screen shows and that its Continue button dismisses it, so this first-session flow is covered.

Today the tutorial test waits for the MainMenu scene and a live Navigation, checks that TutorialState is -1 and that didPlayTutorial is set, and then disposes the session. Nothing checks what comes up on top afterwards. The day's DailyBonusViewController should appear there. I'll wait until Navigation.TopViewController is that controller and no transition is running, and then take a reference to it.

Continue probably does nothing until the bonus days have finished animating in, so a single OnContinueClick could be ignored and make the test flaky. Calling a fixed number of frames first would be fragile in the same way. So I call OnContinueClick inside the RunUntil predicate and keep retrying until the top view controller is no longer that instance. What matters is that the reward actually closes. Which screen ends up on top afterwards is not what this test pins down.